When the Custom Indicator entry in Form13's CheckedListBox1 is checked, Form15 does not open on its third tab as it should. The handler is tied to the wrong item position. Separately, ListBox4's owner-drawn rows show the wrong text and highlight every row instead of only the current database's row.

Today the item-check handler opens Form15 only when the selected and checked item is index 4. Custom Indicator sits at index 3, so checking it never opens the form, and checking item 4 probably opens it by mistake. The fix is to test index 3 in both the SelectedIndex and GetItemChecked conditions. I keep the comment accurate and say that the normal redraw still runs afterward, since there is no Exit Sub. The customindicator = 0 guard and the early exits for itemcheck, baddata and BackgroundWorker3 stay as they are.

In ListBox4_DrawItem, the loop uses database(numbase) as a regex against each entry until one matches. The result never depends on e.Index, so all rows get the highlight brush, and regex characters in a name act as pattern syntax. Comparing e.Index with numbase fixes both problems. The row text is also read from ListBox3, so I switch it to ListBox4.Items. An index of -1 still throws into the empty Catch, and only the background is drawn. Tests should check that Custom Indicator opens Form15 and that only the numbase row is highlighted.